When the comments service fails to create a thread or a comment, the comment viewer carries on as if it had worked. It adds the comment anyway and sends a "CommentAdded" notification for a comment that was never stored. A failed create should stop there, so hosts only hear about comments that really exist.

Today `CommentPanel_CommentThreadCreated` passes the result of `AddNewThread(thread)` straight into `AddNewComment`. If creating the thread fails and that result is null, the comment step still runs. It probably dies on `thread.GetGuid()` or works on a thread the service never knew about. Further down, `comments_service.CreateComment` reports failure through its `errorMsg` out parameter, but nothing reads it. The code goes on to look up the current user name and presumably pushes the add to the host regardless. I'll add two early returns. One fires when the new thread comes back null. The other fires when `errorMsg` is non-empty right after `CreateComment`.

I'm testing `errorMsg` with `string.IsNullOrEmpty` rather than checking `newComment_guid`. The service's own error channel is the clearer signal, and that test treats null and empty the same way. The existing host test needs its expected pushed sequence to lose one "CommentAdded". The rest of the order stays the same, and every push still begins with the project guid.